Across the networking code, "this player is dead or spectating" is tested with a bare `MovementFlags & 4` in many places: door presence, door requests, puzzles, trams, coin mechanisms, markers, animations, weapon fire and friendly fire. The meaning of bit 4 is unclear when reading the code, and it is easy to get wrong when adding new checks. Each of these checks should name the flag it means.

Right now `DoorPresence` skips a player when `(player.MovementFlags & 4) != 0`, and `DoorStateSync` rejects a door request from a sender whose snapshot has that bit. Many other handlers repeat the same literal: puzzle and tram commands, coin mechanism requests, marker placement and display, animation, weapon fire and friendly-fire targeting. Several comments only say "movement flag 4", which tells a reader nothing about what the flag means. The bit is used as the dead/spectating marker; the marker code's comment calls such players spectating.

I want every check to use `PlayerMovementFlags.Dead` instead of the literal, keeping each comparison the same so behaviour doesn't change. One alternative is a helper method on `PlayerSnapshot`. But I keep the `& flag` form so each call site changes only in the operand, and the edit stays mechanical. I still need to confirm that `PlayerMovementFlags.Dead` has value 4 and that its type works with `MovementFlags` in a bitwise AND and a compare against 0 without a cast. I also need to search the whole project for any leftover `& 4`. A test should pin down that a snapshot with only the Dead bit set is still excluded from door presence and door requests.